The reply-waiting routine keeps a flag called "willTimeOut" that is set to true when the reply actually arrives in time, so the name says the opposite of what it means and misleads anyone reading the early-return check. The corner-setup code also checks for a W axis by comparing the limits array length against a bare 4 in four places. I want the flag named for what it really records and the W-axis check to read as intent, with no change in behaviour.

Today the command routine writes the command when `_coms.BusyFlag` is clear, waits, and sets `willTimeOut = true` only if `timeElapsed < 10000`. It then returns null when the flag is false. The comment above it already says the flag is true when the reply finished before the 10 s limit. So the logic is correct, but the name inverts it, and `if (!willTimeOut) return null` reads as "return null if it won't time out". Renaming the flag to `repliedInTime` makes the name, the comment and the check agree. I keep the strict `<` comparison, so an elapsed time of exactly 10000 still counts as too late and returns null.

In the corner setup, each of `_Corner1` to `_Corner4` copies `limits[W]` only when `limits.Length == 4`. That 4 means "this machine has a W axis", which the literal does not say. I'm replacing it with a named constant, `HAS_W_AXIS`, used in all four checks so they cannot drift apart. The constant has to be declared in the class with the value 4, probably next to the existing X, Y, Z and W index constants. Otherwise the code won't compile, or it will quietly change which limit arrays get a W value.

Since this is a pure rename, a test should pin down the current behaviour. A reply under the limit returns the string, and one at or past 10000 returns null. A three-element limits array leaves W unset on all corners, and a four-element array copies `limits[W]` into each corner.